When a Zimbra REST call fails with an HTTP error status and gets retried, the error response is never closed. Its connection stays held, so repeated failures can use up the available connections and make later calls hang. Every error response should be released before the retry happens.

In both retry paths of ZimbraRestClient, the WebException handler reads the status from exc.Response, cast to HttpWebResponse. It then either retries at once with a fresh token on a 401 (MakeWebCall(url, true, tryNbr + 1) in the second path) or handles other statuses. The error response is never disposed. HttpWebResponse keeps its connection and stream open until closed, and the client retries in a loop, so each failed attempt can leave a connection tied up. With a small per-host connection limit, a few 401s or server errors in a row could block the next request.

The simplest fix is to call exc.Response.Close() right after reading StatusCode, before any branch, because nothing after that point reads the body. That way every branch is covered without wrapping each one in a using block. Responses with no Response (timeouts, connection failures) never reach this code, so no null check is needed beyond the existing ones. A test should force several 401 or 5xx responses in a row and check that later calls do not stall waiting for a connection.